The fence-building code compares points against a hard-coded 0.001 in several places. It uses this value to drop near-duplicate consecutive points, to drop points that coincide in plan, and to snap a point onto an intersection when the two are close. The value is repeated by hand, so it can drift from the tolerance used elsewhere in the fence modelling, and nobody can tune it in one place. All of these fence point checks should use the project's shared fence tolerance, so that fence geometry is cleaned up the same way everywhere.

In this fence manager the literal 0.001 sits in six comparisons. Two loops remove pointCollection[index + 1] when the vector to the previous point is shorter than 0.001. The segment clean-up removes the second-to-last point, and then any repeated point, when EqualInPlan with a tolerance of 0.001 returns true. The intersection routine replaces collection[index] or collection[index + 1] with intersectionPoint when distance1 or distance2 is at most 0.001. These are all the same idea, "close enough to be the same fence point", but each is spelled out separately. ModellingConstants already holds FENCE_TOLERANCE for this purpose, so the literals should refer to it.

I am only swapping the number for the constant. Each comparison keeps its operator: strict less-than for the length checks, and less-than-or-equal for the intersection snapping. Changing that would alter boundary behaviour, which this task does not ask for. I also leave the removal order alone, including the backward loop over segment. I could have pulled a local constant into this class, but that would make a second source of truth next to the shared one. If FENCE_TOLERANCE holds a different value from 0.001, these removals and snaps will trigger at a different distance, so I need to check its value before relying on unchanged output.

A test should build point lists with neighbours just inside and just outside FENCE_TOLERANCE. It should assert that only the inside ones are removed by the duplicate-point loops and by the EqualInPlan segment clean-up. For the intersection snap, it should check the boundary case where the distance equals the tolerance, and confirm the point is still replaced.